The SetGlobalConfig tool takes an ISP login name as its first argument but stores it in a variable called "ispuserid". That suggests a numeric user ID and misleads readers. The name should say that the value is a username passed to the login.

Right now Main takes args[0] into a local named ispuserid, keeps it alongside password, category and name, and later hands it to pConn.SetLoginInfo with the password and LoginRole.Administrator. The value is really the login name the engine authenticates with. The "userid" label implies an identifier, so anyone reading the tool or its usage text could think a numeric ID is expected. Renaming the local to ispusername fixes that without touching behaviour, because the same argument still flows to the same call.

This is purely a rename of a local variable, so there is no new validation, parsing or change to argument order. Both places that use it change together: the assignment from args[0] and the SetLoginInfo call. PrintUsage's wording probably deserves a look, to check whether it still says "userid". A test would only need to confirm that the first argument still reaches SetLoginInfo unchanged.